The installer wizard's forms do not work when run under Mono. The starter form's captions do not show the configurator's texts. The list view's status icons (empty, arrow, check) fail to load. Checkbox bindings across installer slides and the core UI forms also misbehave. The wizard and these forms need to display and bind the same way on Mono as they do on .NET, so the installer can run there.

Right now WizardForm derives from BrivoNor.Installer.Starter.WizardView. It feeds its UIIdentifierConfigurator into the binding source by calling Add on uiIdentifierConfiguratorBindingSource. It fills _listViewImageList16 from a serialized ImageListStreamer resource. Mono does not read an ImageListStreamer, so the three list images never load. I'll replace that with Images.AddRange over the three individual images, taken from the resources as "empty16", "rightarrow-16" and "check_16". I keep the SetKeyName calls so the keys stay "empty16.png" and so on, and any code looking images up by key or index keeps working. Those three image entries still need to exist in the form's resx, so I have to check that.

For the binding source, assigning DataSource instead of calling Add makes the configurator the bound object directly. Add relies on the list-building path, which is probably less dependable under Mono. I'm making the same change in the SQLDB and AlreadyInstalled slides. The sibling forms bind checkboxes to "CheckState" on bool properties, and I'm switching those to "Checked", which maps cleanly to bool.

The base type also needs to become BrivoNor.Installer.WizardView. I still need to check where WizardView is actually declared and that nothing else references the Starter-qualified name. To test, I'd start the wizard under Mono and confirm three things: the captions show the configurator texts, the list shows the right icon at indices 0 through 2, and toggling a bound checkbox updates its bool property.